Nothing currently checks that surviving an arcade round at the third speed unlocks the first still-locked background. The player should get a "New Background!" alert, and the Customize menu should then offer that background right after the two city silhouette ones, while backgrounds that are still locked stay hidden. Open result alerts should also stop taps from reaching the buttons behind them. Both need to be pinned down so they don't quietly regress.

The arcade tests cover pausing, quitting without unlocking, and the "New Record!" results alert, but not the unlock path itself. I want an end-to-end check. I start a game with Play(1.3f), which the test name ties to speed 3, though I still need to confirm that mapping. Then I tap Start, let the countdown pass, force gameTimeLeft to 1 and wait until the scene is "Arcade Results". At that point I check three things: PlayerPrefs holds bgUnlockedgreenscreen = 1, the AlertManager has queued an alert with the header "New Background!", and loading "Menu Customize" gives a backgroundChooser whose first three BackgroundTile bgIDs are the two city_silhouettes entries and then greenscreen. I also check that robo_girl, which should still be locked, is missing from the list. That guards both halves: that greenscreen is the first locked background, and that the chooser filters on the unlock.

In the existing results test, the "New Record!" ModalAlert is up when buttonsHolder is active. Tapping "Exit" at that moment should hit the alert's backdrop and not the button, so the scene stays "Arcade Results". I'll assert that before tapping OK. This modal-blocking behaviour probably means other tests that leave a modal open, such as the PurchaseEverything widget test, need an explicit OK tap before they continue.